Clearing the environment grid removes only the game tiles. Border tiles and ceiling items stay behind, so when the grid is drawn again, old borders and ceiling pieces pile up alongside the new ones. Clear should wipe everything so each redraw starts from an empty scene.

Right now Clear destroys the game tiles, empties m_EnvironmentTiles, and stops there. The doc comment even says border and ceiling objects stay. If Draw builds borders into m_BorderTiles and parents ceiling items under m_CeilingContainer, then a second Draw probably duplicates them. I still need to check that Draw does exactly this.

The fix is to extend Clear rather than add a separate cleanup method, because callers already rely on Clear as the reset before Draw. For m_BorderTiles I'll destroy each tile's gameObject, iterating backwards to match the existing tile loop, and then clear the list. The ceiling has no list, so I'll destroy each child of m_CeilingContainer. Iterating the transform while calling Destroy works because Destroy is deferred until the end of the frame, so the child collection doesn't change during the loop. That same deferral means a same-frame Draw briefly overlaps the old objects.

I'll update the summary comment to match. A test should call Draw, then Clear, advance a frame, and assert that no border or ceiling children remain and that m_BorderTiles is empty.